Callers of PgUpdate and PgInsert must turn every possibly-null value into DBNull.Value by hand, usually with `(object)x ?? DBNull.Value`. This is noisy and easy to forget. A plain C# null should simply be stored as SQL NULL, so call sites stay short and consistent.

This block clears a patient's insurance-card state in tbl_dmthebhyt, keyed on mabn. It sets ngaycuoi (Date) and songay (Numeric) to NULL by passing DBNull.Value for both. The nearby comment relies on songay being NULL, because getSoNgayThuoc later reads it through COALESCE and returns 0. The same update is happening across the adapters: the `(object)x ?? DBNull.Value` wrapping is going away and plain values or null are passed instead. So here I pass null, to match the rest.

This is only correct if PgUpdate, which I assume goes through a shared parameter-building path, maps null to DBNull.Value before binding. I still need to check that path rather than assume it. A null left as-is could end up as an unset parameter or an error, not SQL NULL, and the typed Date and Numeric parameters make that worth checking. A test should run this clearing update and confirm that ngaycuoi and songay are truly NULL in the row, and that getSoNgayThuoc then returns 0 for that mabn.